The managed mirror of the native DTBGOPTS structure names its second field State. That field actually carries option flags, such as the clip-rectangle flag, not a theme state. The name misleads anyone reading or extending the theme-drawing wrapper, so it should reflect what it holds.

Right now ThemeBackgroundInfo is laid out as Size, State and ClipRect. When we call DrawThemeBackgroundEx, the drawing code assigns `(int)options` into State. In the native DTBGOPTS the second DWORD is dwFlags, a bitmask that tells the theme engine whether to honour the clip rectangle and similar things. The actual theme state is passed separately as the `state` argument to DrawThemeBackgroundEx. So the field is marshalled correctly but named wrongly, and it sits right next to a real state value that it could be mistaken for. That invites bugs, for example someone putting a state ID into it.

I'm renaming the field to Flags and updating the one assignment at the call site. I'm not adding a flags enum here, because `options` is already cast to int where it is used. The layout, field order and size don't change, so marshalling behaviour stays the same. I should still search the project for any other uses of ThemeBackgroundInfo.State, since those would now fail to compile. No behavioural test is needed beyond confirming that themed drawing with a clip rectangle still renders the same.